Three calls that run all through the element code have unreadable names: the child-list add (k5yNtQa03) and the depth getter and setter (na, EpR9Am1Hy). Code that clones elements and places frames is hard to follow or review. These should have clear names, with behaviour unchanged.

In the tree clone here, the children are copied into nevTbl.children through k5yNtQa03, skipping anything that is a SlideObject. The copy's depth comes from EpR9Am1Hy(na()). Nothing in the code says what these calls do. From how they are used, k5yNtQa03 appends to a child collection, na reads an element's depth, and EpR9Am1Hy writes it. The button code's comment that "depth 0 means not yet assigned" confirms the depth meaning, and so do the transition effects that set the slide index as depth. I am naming them Add, GetDepth and SetDepth to match the SetIsCopy/IsCopy pattern already in use.

This is a pure rename, so every call site has to move together or the build breaks. That covers the PptShapes clone, the SlideAnimation button records and depth assignment, and the fade, white-fade, hold and echo transitions. Other call sites probably exist too and need a search. The remaining odd names, such as eggrNKdSAx, are left for later to keep this change small. A test only needs to confirm that cloning keeps the depth and the child order.